A player who picks up the lantern can no longer strike matches, even after reaching the dungeon. Clicking there does nothing, so the dungeon's ending, which needs a match strike, cannot be reached on the lantern route. With the lantern in hand, a click in the dungeon should strike a match and end the game as it does without the lantern.

In MatchStrike, grabbing the lantern sets playerHasLantern and stops the MatchIsOnFire coroutine, which leaves the match lit with no time limit. The Fire1 handler only accepts a click when playerCanStrikeMatch is true and playerHasLantern is false. That lets the lantern block strikes everywhere, the dungeon included. The existing test relies on this: it asserts that clicking in the dungeon leaves the player where they are and that matchLight.range is 0. I plan to keep the lantern block outside the dungeon and open an exception when playerIsNowInDungeon is true. Dropping playerHasLantern from the condition, or clearing the flag on entry, would also allow strikes, but it would either let the lantern player strike before the dungeon or lose track of the lantern. The comment at the grab site also needs updating, so it says strikes are blocked only until the dungeon.

The test gets a new name. It should check that after entering the dungeon the light range is still 0. Then a click should play lightSuccessful on playerAudioNoReverb. After waiting 2, musicPlayer should play Gunshot x10, the ending. One edge case I still need to check is whether the dungeon's first strike always succeeds. The cooldown comment says every accepted click starts the 0.8 s cooldown whether or not the strike succeeds, so I should confirm a success isn't left to chance on this route.